Charts built with any date filter other than this month, previous month, last 1 year, last 2 years or last 7 days do not advance the date in the point-building loop. Their points come out wrong or the loop never progresses. Every filter except last 7 days should step forward one day per point, as the month and year filters already do.

In the loop that fills lchartData, each iteration adds a point keyed by fromDate formatted as dd/MM/yyyy with debt_below_value. Afterwards, fromDate moves forward one day only when afilter is thismonth, previousmonth, last1year or last2year. That explicit allow-list quietly leaves out any other ChartDateFilterEnum value. For those values fromDate stays where it is, which probably produces repeated keys or a loop that does not terminate. The only intended exception, going by the task, is last 7 days, which probably advances its date somewhere earlier in the loop.

Rather than adding more values to the list, I'm inverting the condition to afilter != ChartDateFilterEnum.last7days. New filters then get the post-read increment by default, and I'll reword the comment to match. I still need to confirm how last7days advances elsewhere so it isn't incremented twice. A test should go through each enum value and check that the first key is the start date, that keys are distinct consecutive days, and that the loop finishes.